Header names such as "X-Priority", "Date", "From" and "Sender" are typed out as string literals in the header validation code, and the same names are spelled separately in the mail class and elsewhere. A typo in one place would quietly break matching between validation and storage. We want each of these names to come from one shared definition that every part of the library uses.

Today the header validation compares the incoming header name, without regard to case, against literals: "X-Priority" (the value must convert to an int), "Date" (the value must convert to a DateTime), and "From" or "Sender" (the trimmed value must pass EmailAddressUtility.IsValidEmailAddress). The Mail class stores and reads these same headers under its own copies of the literals. If the two spellings ever drift apart, validation stops firing for that header and nothing warns us. So I am replacing the literals here with the shared Constants entries STR_PRIORITY, STR_DATE, STR_FROM and STR_SENDER, the same ones the Mail class switches to.

I am keeping the case-insensitive string.Compare calls exactly as they are. Only the right-hand operand changes, so the behaviour stays identical as long as each constant holds the same text as the literal it replaces. That is the thing to check. A test should set each of these headers with mixed casing and bad values, and confirm that the same ArgumentException resource messages still come out.